The hook declarations for EndInvoke on the AI_FindNearbyBook OriginalMethodDelegate don't match the real delegate. The delegate takes a by-ref Point bookPosition, so the compiler-emitted EndInvoke takes that ref Point before the IAsyncResult. Our orig_EndInvoke and hook_EndInvoke types list only the IAsyncResult, the same as delegates with no by-ref arguments. Because of this, a hook on EndInvoke can neither see nor write back the book position, and its signature disagrees with the method it targets. The declared shapes should match the actual EndInvoke so hooks bind correctly and can read the out-going position.

Right now orig_EndInvoke and hook_EndInvoke for AI_FindNearbyBookEventArgs.OriginalMethodDelegate take only the delegate instance and the IAsyncResult. orig_BeginInvoke and hook_BeginInvoke already carry `ref Point bookPosition` between searchHeight and closestBook. That is correct, because the delegate's Invoke has a by-ref parameter. The compiler gives EndInvoke every ref/out parameter of Invoke, ahead of the IAsyncResult. So the real EndInvoke here is `bool EndInvoke(ref Point bookPosition, IAsyncResult result)`. The hook types were produced as if this delegate had no by-ref parameters, so they describe a method that doesn't exist.

The fix is to give both delegate types a `ref global::Microsoft.Xna.Framework.Point bookPosition` parameter right after `self` and before the IAsyncResult. The return type stays bool, and the order matches the real method. I could drop the EndInvoke hook entirely, or leave bookPosition out and expose it some other way. But the detour machinery expects the hook delegate to mirror the target's parameters one to one. Keeping the ref also lets a hook observe or change the book position before it reaches the caller. BeginInvoke and the ctor types are already right, so they stay as they are.

The event that registers this hook has to change as well. Its GetMethod lookup currently passes a Type array holding only typeof(IAsyncResult). That either finds nothing or disagrees with the new hook type. The lookup needs `typeof(Point).MakeByRefType()` first, then IAsyncResult, in both add and remove. The doc comment there still says the lookup matches the no-argument routines and needs rewording. Other generated delegates with ref or out parameters probably have the same EndInvoke mistake and need a look. Delegates with no by-ref parameters should keep the IAsyncResult-only form.

A test should reflect over OriginalMethodDelegate and check three things. First, the real EndInvoke's parameters are a by-ref Point followed by IAsyncResult. Second, hook_EndInvoke's Invoke parameters after orig and self are the same in the same order, and orig_EndInvoke's parameters after self match too. Third, adding and then removing a handler on the EndInvoke event resolves a non-null MethodBase and doesn't throw.